The screen tests label their classes, regions and cross-references with numbered 作业 items: 作业 1 for startup, 2-9 for the customs job screen, 10-13 for operations, and 14-18 for accounts. Those numbers tie the comments to an external list that a reader of the test code cannot see, so "see the 作业 14 test" tells a new maintainer nothing. The summaries, region titles and cross-references should name the feature itself, such as 新建帐单, 报表模版 or 理单, so the tests read on their own.

Today the account test class's summary says "帐单（作业 14-18）". Its regions are "作业 14：新建帐单", "作业 16、17、15：…" and "作业 18：报表模版". An inline comment in the balance-direction test points to "作业 14 的测试" for the income-only case. The same pattern appears in the startup, customs-job and operations test classes. There, a region called "作业 2-9" or "作业 10-13" has nothing after the number, and the XML doc comments on the rule theories refer to "作业 10" and "作业 13". The numbering carries no meaning inside the code. It also goes stale if the list it comes from changes.

I am removing the numbers and keeping the feature names that already follow them. Where a region is nothing but a number range, I am calling it "用户操作", which sets it apart from the "规则" region that follows. I prefer that to inventing an enumerated list of features. For cross-references, I am pointing at the feature ("新建帐单的测试", "上面理单的测试", "上面导入的测试") rather than at a test method name, because method names get renamed more easily than features. The customs-job and account class summaries become "各功能按用户的操作走一遍" where they used to name the number range.

These are comment-only edits. No test logic, attribute or InlineData changes, so nothing new needs to be pinned down. The existing tests just have to keep compiling and passing. I still need to search the test project for any remaining "作业" followed by a digit, while keeping uses where 作业 means the job entity, such as 作业状态 and 报关作业界面.